Paged list queries in the data-access layer can return a page's rows in no particular order. The page should always come back in the same order as the requested sort column, so that grids display consistently and paging between pages stays predictable.

The paging query wraps the table in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). The outer query then takes TOP {0} rows where RowNumber > {0}*({5}-1). That ORDER BY only decides how rows are numbered. The outer SELECT has no ORDER BY of its own, so SQL Server may return the selected rows in any order, and the order can change with the plan or with parallelism. TOP without an ORDER BY also does not formally guarantee which rows it picks, although in practice the filter usually lands on the right range.

The simplest fix is to add ORDER BY RowNumber to the outer query. That ties both the TOP selection and the output order to the numbering already computed. I could repeat the sort expression {2} in the outer query instead, but callers pass raw column lists or expressions there, and those might not resolve against the alias A. RowNumber always exists.

The same template is copied into many data-access classes, so every copy needs the identical change. A test should request page 2 of a known data set and check the exact rows and their order.